In the character object's collision handling, the temporary array that holds each side's contacts has an underscore-prefixed name, which in this class is the style used for fields such as `_controller` and the side callbacks. Anyone reading the per-side collision block can easily take it for object state that lives between frames, when it is only scratch storage filled four times in a row. I want it to read clearly as a local value, with the collision behaviour, callback calls and side order left exactly as they are today.

Right now the method declares a local array called `_collisions` and refills it from `_controller.GetCollisions` for RIGHT, LEFT, TOP and BOTTOM in turn. After each fetch it passes the array to the matching side callback if one is set, and feeds each entry to `AddUniqueCollision` to build `uniqueCollidings`. For the bottom side it also scans the array for a moving platform before the bottom callback runs. The code works; the trouble is only the name. Every other underscore-prefixed name nearby is a member, so `_collisions` suggests persistent state. If the class also has a field with that name, the local hides it, which would make the confusion worse. I still need to check that.

The fix I want is a rename to `sideCollisions`, which says what the value is: the contacts for whichever side is being processed. I considered splitting it into four separate locals, one per direction. That would make each block self-contained, but it adds names without adding meaning and makes the block longer. I also considered turning the repeated fetch-callback-accumulate steps into a helper. The bottom side is different, though: the moving-platform scan sits between the fetch and the callback, so a helper would need a special case. That is more restructuring than a naming fix calls for.

Every use of the old name has to change together: the declaration, the four assignments, the arguments to the right, left, top and bottom callbacks, the moving-platform loop, and the accumulation loops. I also need to look at the rest of the method past the bottom block for any later use of `_collisions`. A leftover reference would either fail to compile or silently bind to a field of that name if one exists. The order of sides must stay right, left, top, bottom, because the comment says that order decides which side's copy of a collider becomes the stored entry.

A test should pin down that nothing observable changes. Each side callback should receive the same array the controller returns for its direction. The moving-platform pickup should still take the first qualifying bottom hit. And `uniqueCollidings` should still keep the right-side copy when a collider touches more than one side.